Company, its nested App logic class, and similar platform objects such as Alumnus and ThankYou are sealed into single class declarations. Other code cannot add members or application logic to them from separate source files. We want these classes open to extension from other files without editing the existing ones.

Right now Company is a plain class deriving from GalsanexPlatformObject<Company, tw_Company> and implementing IFilterable and IInvoiceOwner. Its nested App class, derived from GalsanexCrudApplicationLogic, holds the CRUD logic, including the AdditionalSelections override. Since neither is partial, any extra logic has to go into this one file, or be written as extension methods that cannot reach protected members or add overrides. Marking both the outer class and the nested App as partial lets another file contribute members to either, and leaves behaviour unchanged.

Both levels need the modifier, because a partial nested class inside a non-partial outer class can still only be declared in one file. The same applies to Alumnus and its App, and to ThankYou. Every declaration of the same type must agree on base class and modifiers, so any new partial file must not contradict GalsanexPlatformObject or the attributes. A build is the real check. Nothing behavioural should change.